The submenu placement code in the menu item control stores its computed screen rectangle in a local named `subdounds`. That is a misspelling of "subBounds", and it makes the positioning logic harder to read and search. Please rename it to a clear, correctly spelled name. Placement behaviour must stay exactly the same: clamping to the screen, avoiding overlap with the parent menu, and the transition used to show the submenu.

The method works out where a submenu should appear. It starts with a rectangle at the right edge of the item's screen bounds, sized to `newSize`. If the right edge goes past `screen.Width`, it moves left. If `parentMenu.Left >= subdounds.Left`, it flips to the left side of the parent menu. If the bottom goes past `screen.Height`, it moves up. Negative X or Y values are clamped to zero. The result is then assigned to `SubMenu.Bounds`, the submenu is invalidated with `InvalidationFlag.LayoutAppearance`, and it is shown with a fade-in. The only problem is the local's name, `subdounds`, which reads like a typo and sits next to `bound` and `parentMenu` in a way that hides its meaning. I'm renaming it to `subBounds` in camel case so it matches the nearby locals.

This is a pure local rename, so every use inside the method has to change together: the declaration, each comparison and assignment, and the final `SubMenu.Bounds` assignment. Nothing outside the method can refer to a local, so no other file needs to change. I am deliberately leaving the logic alone, including the odd overlap formula and the redundant `mode | TransitionMode.FadeIn`. Behaviour should not change, so existing placement tests, if there are any, should pass without edits. A useful check would be a test that pins the submenu to the right of an item near the left edge and flips it left near the right screen edge.